The null checks on the ObjectDB instance in the Awake and CopyOtherDB postfixes are written as `!(__instance == null)`. This double negation is awkward to read. I want them written as a direct inequality so the guards read plainly, in line with the cleanup of the other Harmony patches.

Both ObjectDB postfixes run SetupEquipments.Init and then UpdateRegisters, but only in the "main" scene and only when `__instance` is not null. The guard spells "not null" as a negated equality, `!(__instance == null)`. That is harder to scan than it needs to be, and it doesn't match how I want the patches to read. Writing `__instance != null` says the same thing. ObjectDB is a Unity object, so both forms go through Unity's overloaded equality, and a destroyed instance still compares equal to null. The behaviour of the guard doesn't change, including for destroyed objects. Because of that, I'm keeping the explicit comparison and not switching to the implicit bool conversion.

The same tidy-up belongs in the ZNetScene postfix guard. It also fits with the renaming of vague locals like num, item and component elsewhere. There is nothing new to test. The useful check is that equipment still registers after entering the world and after CopyOtherDB, and still does not register in the menu scene.